The main window tests stop at loading the product list and centering the map. Nothing checks that choosing a product from the product drop-down changes the active product and redraws the markers, that turning on labels or the label theme redraws markers with the right text, colour and legend, or that the map-functions button opens and closes its panel. Regressions in these everyday interactions would go unnoticed.

The current test ends right after asserting that cboLabel has 4 items, that DDLProduct lists GAS, DSL and T-C, and that CenterMap is called once. I want to extend it so that clicking the second drop-down entry sets ActiveProduct to 2 and produces exactly one setsinMarca call whose first argument is 1. Checking the recorded script call, rather than any visible state, fits how these tests already observe the map through Calls.

I also want two new facts. The first loads the window, checks chbLabelsBoth, and expects the latest createMarker call for station 103 to carry "103 - ALFA Parque" as its label argument. It then checks chbThematichMarker, expects station 101 to be drawn with colour #013ADF, and expects a single open frmThematic whose legend has 6 items. Unchecking the box should close that form. Using Last over the filtered calls matters, because markers are created once on load and again on every redraw. The second fact fires Map_Fnt_Click through the Handler helper. It expects the button text to become "<<" and one Frm_Map_Functions to be open, and a second click should leave none open. The argument positions and station fixture data still need a look against the marker script signature and test data. Leftover open forms could leak between tests, so the close assertions also work as cleanup.